The button state enum has been renamed to a new set of values (Normal, Depressed, Disabled, Hover), and the radio-table selection option is now Locked. The treatment-choice page still refers to the old uppercase names (DEFAULT, SELECTED, DISABLED), so it no longer compiles against the updated UI library. Bring it back in line so that choosing, submitting and locking behave as before.

Today ChooseTreatmentController drives its two buttons with cuiButton.ButtonState.DEFAULT, SELECTED and DISABLED. Picking one button in OnChoose resets the other to DEFAULT. OnSubmit treats a SELECTED choose1 as the correct answer and a SELECTED choose2 as wrong, and if neither is selected it leaves correctAns unchanged. The lockButtons setter disables both buttons, but only when locking and only when both references are set. The enum now exposes Normal, Depressed and Disabled instead, and the other pages are moving to them too: Selected becomes Depressed, Rollover becomes Hover, and the radio-table options become Locked. So this file just needs to follow the same mapping: DEFAULT to Normal, SELECTED to Depressed, DISABLED to Disabled.

I keep this to a straight rename rather than restructuring the logic. Behaviour should stay identical, including the quirks the comments describe: submitting with nothing selected keeps the earlier correctAns, and setting lockButtons to false does not re-enable the buttons. The main risk is semantic. I need to confirm that Depressed is what a button reports after the user clicks it, or the SELECTED check in OnSubmit would never match. A test should select each button, submit, and check correctAns. It should also check that locking sets both buttons to Disabled. Any remaining references to the old names elsewhere in the project still need a look.